When the server sends a monster's hit points (command 350), they never reach the monster's head panel. The panel's bars ("Enemy", "Me", "State") should stay hidden until the code sets one. The hit points should be recorded on the NPC. In a big world such as the town, whose scene row has map type 1, the panel's hit-point display should hide. Players should see correct head panels and not stray bars.

A monster entering through command 351 gets an NPC from NPCMan, and that NPC probably builds a HeaderPanel with an "Hp" child holding "Enemy", "Me" and "State" bars. Today the 350 hit-point message probably is not routed to that NPC at all, or does not update its HP and panel. The prefab may also leave some bars active by default, so a bar can appear that no code ever asked for. I need a handler for 350 that finds the NPC by id (field 2) and applies current and max HP (fields 3 and 4). It should then refresh the head panel, and the panel decides visibility from the current scene's map type. This is better than having the handler toggle GameObjects directly, since visibility stays in one place. The refresh also has to deactivate the bars on creation so that none shows unset.

The test should pin down three things. A freshly spawned wolf has a head panel whose three bars are all inactive. After 350 reports 40 of 100, wolf.HP becomes 40. In the town the "Hp" object ends up inactive within a few frames. Afterwards it sends a leave-cell so later tests start clean. Whether the scene table really gives the town map type 1 still needs a look.